When our Excel wrapper starts Excel and then opens a workbook, macros in that workbook can run, because the new instance's AutomationSecurity is set to 1. We only read and write sheet data, so workbooks we open should never run their macros.

Right now StartExcel creates the Excel.Application through Interaction.CreateObject. It then uses InvokeMember to set AutomationSecurity to 1 on the new instance before any workbook is opened. As far as I know, 1 is the low level that lets macros run in files opened through automation. So any workbook we pass to OpenFile can run its own code, and we have no use for that. The fix is to pass 3 instead, the force-disable level. The reflection call and its place stay the same, so the setting is still applied before any workbook opens. I'm not moving it into OpenFile, because setting it once per instance, before anything opens, covers every file that instance loads.

I'm also updating the comment to say what 3 means. A test should start Excel, read AutomationSecurity back through reflection, and assert it equals 3 before OpenFile is called. After that it should check that the workbook still opens and its sheet names are still listed.